When one client asks for disk storage, the query should reach the recorder that answers it, and only once. Today the test checks only that the answer comes back, not who else receives the query. The asking client, which has also registered other request ids, must not get the query pushed back to it. Stray copies cause wasted work and may lead to duplicate or wrong answers.

The existing test builds a second client as the recorder. It answers each disk storage query on the thread pool with the query length wrapped in XML, and the test asserts that m_storage gets back "disk<Disk><Free>8</Free></Disk>". That proves the answer travels back. It proves nothing about fan-out. If the server sends the query to every registered client, or once per registered guid, the test still passes. I suspect the server's forwarding of disk storage queries is broader than it should be, so the server-side routing needs a look alongside the test. A client-side fix, where each client ignores queries it did not expect, would hide the symptom. The messages would still be sent, and any client that does subscribe would still do the work.

For the test, I make the asker look as much like a recorder as possible. Before the recorder registers, m_storage registers two ids, "asker-1" and "asker-2", through GetClipDetailsList and waits for each clip list to come back. The asker also subscribes to CallBackGetDiskStorage, so any forwarded query gets recorded. After the answer arrives, I wait briefly so that late stray deliveries have a chance to land. The test then requires the recorder to have seen exactly one query, "disk", and the asker none. Exactly one also catches duplicate delivery to the recorder. The wait is a timing guess, so it can only catch strays that arrive within it.